The `death()` override in the Bush boss business logic writes its `EventSystem.onEventCall(...)` call with no spaces inside the outer parentheses. The project's usual style pads call parentheses with spaces. This call should be brought in line so the file reads consistently and style checks or reviews stop flagging it.

Right now `death()` passes a `WrappedMethod` initializer straight into `EventSystem.onEventCall`, with the opening parenthesis hugging `new` and the closing one hugging the brace. The initializer sets `Object = this` and `Attributes = [new EventAttributes.DeathAttribute()]`, and a nested body that can end in `destroyAfterDeath()`. Nothing about behaviour is wrong. The issue is formatting: the spaced-parenthesis convention the codebase probably follows is broken here. I'll add one space after the opening parenthesis and one before the closing one.

I am deliberately not touching the inner expressions, such as the collection expression's brackets or `new EventAttributes.DeathAttribute()`. Reformatting those would widen a whitespace-only edit into something reviewers have to reason about. Since this changes only whitespace, compiled output stays identical and no test needs adding. The one check is that the project still builds. Other bosses' `death()` overrides may share the same unspaced form and are probably worth a look separately.